Twenty levels per stage is hard-coded in several places. It decides which section a level belongs to, when the stage-complete popup appears instead of the bonus popup, which stage name is shown and saved, where the "replay stage" button sends the player, and how the level-selection screen numbers and unlocks its buttons. To change the stage size, every one of these spots has to be found and edited, and if one is missed they disagree with each other. The stage size should be set in one place, and all of these behaviours should follow it.

Right now the literal 20 is spread across gameplay and menu scripts. In PlaceAnswer, current_LevelSection is (GameStatic.levelNumber - 1) / 20. The end-of-level branch shows ActiveStageCOmpletionPopup when levelNumber % 20 == 0 and ActiveBonusPopUp otherwise. The stage name comes from allstages[PlayerPrefs.GetInt("Level") / 20]. The replay path does levelNumber++ and then subtracts 20. Outside this file, DynamicLevelSceneLoad numbers the level buttons as CurrentLevelSection * 20 + i + 1. PreLevelSceneController uses the same expression to decide whether each button is locked and not solved, current, or solved. All of these have to agree, or the selection screen ends up pointing at the wrong levels.

The cause is plain duplication. No single value says how many levels a stage holds. The code hints at one easy fix: a private const in each class. That would still leave several copies that can drift apart. GameDataStorage.Instance is already the shared data holder that PlaceAnswer reads levelImages from, so I'll add a levelsPerStage field there, default it to 20, and have every site read it. That keeps the current behaviour unchanged and gives designers one place to edit.

The edge cases are mostly about the value itself. It must be positive, since it is used as a divisor and as a modulus. The replay arithmetic stays correct in general: the net change is 1 − levelsPerStage, so finishing level N·k sends the player to N·(k−1)+1, the first level of the stage just finished. The allstages lookup needs enough entries for PlayerPrefs Level / levelsPerStage. A smaller stage size means more stages, so that array probably needs checking. The level panel builds one button per child of levelPanel, and the child count is not tied to the setting. If the two differ, the numbering will skip or overlap levels, so the panel prefab probably needs a look whenever the value changes. The existing comments describe the 20 case, and they still read correctly as examples of the default.

While I'm in these files I'll also swap new Vector3(1,1,1) and new Vector3(0,0,0) for Vector3.one and Vector3.zero. This covers PlaceAnswer, ScaleUpBox, Anim and PutWordsIntoGrid. It is purely cosmetic and the values are identical.

For verification, with the default of 20 everything should behave exactly as before. The stage popup should appear on level 20, level 21 should map to section 1, and replaying from level 40 should give 21. With another value such as 10, a test should check that the stage popup fires on level 10 and not on 9. It should also check that level 11 falls in section 1, that replay from level 20 lands on 11, and that the selection screen labels and unlocks buttons to match PlayerPrefs "Level".